The codes window loses or damages codes in several ways. On a fresh install it crashes if the ./Codes folder is missing. When a default code is created, the list does not show it. The menu button empties the list until restart. Deleting with an empty field removes the first code. Matching on partial text hits the wrong code. Updating overwrites fields the user left blank, and the nation follows the colour field instead of its own. I want the saved codes to load, show and reload reliably, and edits to touch only the intended code and fields.

Right now Deserialize reads ./Codes/codes when the file exists. Otherwise it builds a one-item CodesList, assigns it to codes and calls Serialize. Serialize opens a StreamWriter on ./Codes/codes directly, which throws if the Codes folder does not exist, and the doc comment even says so. The default branch never calls refreshBox, so the new default code is in memory and on disk but not in the box. The read branch opens a TextReader and closes it by hand, so an exception from serializer.Deserialize leaves the file open.

The cleanest fix for the folder is to call Directory.CreateDirectory on ./Codes at the top of Serialize. That call does nothing if the folder is already there, and it covers every save path, not just the first one. Creating the folder inside Deserialize would miss any other caller of Serialize. I'll wrap the reader in a using block so it is disposed on failure, and add refreshBox to the default branch so both branches end with the box up to date. Then the doc comment about throwing can go.

BoutonMenu_Click sets codes to a new, empty CodesList and then does Hide/Show. Nothing reloads it, so the window is left with an empty list that the next save would write over the file. Every change already goes through Serialize, so the file on disk is current. Calling Deserialize there gives the user a real reload and not an empty list.

The matching in CheckAndChange and CheckAndChangeAll uses string.Contains on each field. Contains("") is always true, so an empty text box matches the first code and deletes it. Partial text like "Red" also matches "DarkRed". I'll add a small private static helper, Same, that returns true only when the given value is non-empty and equals the field exactly, and use it for all three fields in both methods so they stay consistent. An empty value then matches nothing, and a search with all fields empty removes or updates nothing. Equality is case-sensitive, which matches what was stored. That seems fine, but it is a behaviour change worth keeping in mind.

In CheckAndChangeAll the guards compare to null. Values from text boxes are probably empty strings, never null, so every field was overwritten, including with blanks. The third guard also tested CodeColor when it should test CodeNation. I'll switch each guard to != "" on its own field, so a blank field keeps the stored value. If some caller does pass null, Same(field, null) gives false for matching, since null != "" is true but field == null is false for real values. However, the update guards would copy null in, so callers probably need a look to make sure they pass text-box strings.

Tests should cover several cases. Serialize should succeed when ./Codes is absent. Deserialize with no file should produce one code and show it. An all-empty CodeDetails should remove nothing. A substring should not match. An update with a blank colour should keep the old colour, and a given nation should be applied even when colour is blank. After a change, the menu reload should give back the saved list, not an empty one.